When the message box is closing, for example right after the player presses Yes or No, and code calls Show again (often from inside the Yes/No callback to chain a second question), the new texts and buttons get applied to a panel that keeps animating out. Then the delayed cleanup runs and releases pause, background and camera. The result is a dialog that is invisible or half-torn-down while the game thinks it is showing. A Show that arrives during the close should bring the box back and keep it open.

Right now Show checks whether the dialog was already activated. If it was, Show skips registering pause, background and camera and just replaces texts, buttons and callbacks. OnYes and OnNo (unless DoNotDismissOnNo is set) hook IntOnDismissed onto panel.onDismissed and call panel.Dismiss(). IntOnDismissed then schedules OnDismissedImpl with Invoke after 0.5 seconds. Only OnDismissedImpl removes the cameras and sets activated back to false. So there is a window from Dismiss until OnDismissedImpl runs where activated is still true. A Show in that window only swaps content while the panel keeps closing, and then the pending cleanup tears everything down under the new dialog.

My fix is to track that we are in the closing phase with a separate flag, set right after each panel.Dismiss() call and cleared in OnDismissedImpl. When Show finds the dialog already activated and also closing, it does four things. It unhooks IntOnDismissed from panel.onDismissed so a later animation end does not schedule cleanup. It cancels any already scheduled OnDismissedImpl in case the animation finished and we are in the 0.5 s delay. It calls panel.BringIn(). Then it clears the flag. The registrations made at the original open stay in place, which fits the "registered once per open" rule.

I'm adding a flag instead of reusing activated because activated has to stay true through the closing phase so the re-registration skip keeps working. I also prefer a flag over checking the panel's animation state. I can't be sure what the panel exposes for that, and the flag also covers the post-animation delay, when the panel is no longer animating. Setting the flag after Dismiss() and before invoking onYes/onNo matters. Callbacks that immediately call Show must already see the closing state.

Edge cases to pin down in a test: Show called from inside the onYes callback; Show called after the dismiss animation has ended but before the delayed cleanup; and a normal close with no reopen. In that last case cleanup should still run once and leave activated and the flag false. After a reopen, a later Yes/No should dismiss and clean up exactly once, with no leftover handler on onDismissed. I should also check whether panel.BringIn() on a panel that is mid-dismiss behaves well in the panel implementation.